The test helper that loads a scene through the loading screen returns only once the active scene's name matches. This makes reloading the current scene useless, because the name already matches. A reload, such as the dialog's closing event reloading the level, then returns before the new scene exists. Tests need a reload to actually wait for the fresh scene.

Today Load calls ScenesController.LoadSceneAsync(scene) and then steps the engine until ScenesController.GetActiveSceneName() equals scene. When the target is the scene already active, that condition holds straight away. The helper then steps once and returns while the loading screen is still working. Tests would go on to touch objects from the old scene, which are about to be destroyed. The cause is that the active-scene name is a state, not an event.

I want to wait on the load itself. I'll subscribe to SceneManager.sceneLoaded before starting the load and set a flag when a scene with the matching name arrives. Then I step until that flag is set, unsubscribe, and step once more so Start and Awake have run. I subscribe before calling LoadSceneAsync so that a quick load can't fire the event first.

The handler assigns the flag from the name comparison, so a later scene with a different name would clear it again. The loading screen's own scene loads first, so I'd expect the order to end on the target. That ordering still needs a look. A test should reload the current scene and check that the objects found afterwards are new instances.